The custom column-list control misbehaves in two ways. Hit-testing a point left of the first column (negative x) wrongly reports column 0. After a resize rescales the column widths, the stored per-column proportions go stale, so later layout drifts. Negative x should report "no column", and the proportions should match the rescaled widths.

The hit-test walks m_columns and adds each Width to acc, returning the first index where x < acc. It never checks a lower bound, so any negative x meets x < acc at the first column and returns 0, not -1. The comment already says x of 80 or more gives -1, so the left side should behave the same way. I add an early return of -1 when x < 0, before the loop. That is simpler than adding a lower-bound check inside the loop. For widths 50 and 30, a test should check x = -1 gives -1, and that x = 0, 49, 50 and 80 still give 0, 0, 1 and -1.

In the resize path, each column width is scaled by Width / width and truncated to an int. m_proportions keeps its old values, so any later use of them probably works from figures that no longer match the widths. I set m_proportions[i] to the new width divided by Width right after each column is scaled. I still need to check that Width cannot be zero there. The truncation loss that FillClientArea gives to the last column is probably not reflected in that column's proportion, so that path needs a look too. A test should resize the control and assert that each proportion equals width / Width.